The screen for default permissions per job title and the screen for cross-department supervisor permissions have no automated tests. A regression in either one could quietly hand out the wrong rights or lose saved grants. I want tests that cover what an administrator does on these screens: open them, pick a row, change the permissions, save, delete, run a batch refresh, and check that preferences are remembered. Each test should start from a known baseline so it does not depend on what an earlier test changed in the shared administrator account.

The fixture setup clears every data table and deletes every user except `u00001`. It then seeds the department, division and section lists. Nothing resets `u00001`'s own permission flags, so a test that changes `CC88` on that account would affect the next test. I'll reset `CC88` to 0 for `u00001` right after the delete. Then any assertion that involves that flag starts from the same value every time.

For the title-defaults screen I'll use organisation fixture "91". The first thing to check is that the grid lists exactly the three titles, 人事專員, 業務經理 and 門市專員. The second is that `CheckBox88` has the same caption as on the user-management screen, because an admin reads both screens side by side. After clicking the 人事專員 row, CheckBox3 and CheckBox88 should be ticked and CheckBox5 should not. Saving has to do two things: write the new defaults for that title, and push them to every user who holds it. So I'll untick 3, tick 7, save, and expect "存檔完成!!". Then I'll check the defaults row in the database, plus `a001` and `a002`. For `a001` I also check CC05, so that a column the admin never touched is not overwritten.

The department-permission screen needs a fresh screen in several tests, so I'll write a helper that loads fixture "92" and shows it. A second helper returns the titles that are ticked as authorised. The listing test expects two supervisors, 林二 and 陳一. For 林二 the status label should read "No Files", and only the titles at or below his level in his own unit should be pre-ticked. 陳一 sees a different set of titles. The grant/revoke test does four things. It checks that selecting a title fills in the department, division, section and group boxes. It checks that cancelling clears all grants. It checks that granting the whole unit restores them. It checks that editing the expiry cell is rewritten to the "2031/02/03" form.

Setting a cell's value in code does not raise `CellEndEdit`. Driving a real edit through BeginEdit and EndEdit depends on focus, which is unreliable on a hidden test form. So I'll call the protected `OnCellEndEdit` through reflection, with column index 5 and the edited row. That runs the same handler a user edit would. I'm assuming the expiry column sits at index 5, and that needs checking against the designer. The input comes from `ToShortDateString()`, which depends on culture, so the assertion really pins down that the handler normalises the date whatever the local format is.

The save test first saves with nothing changed and expects "存檔完成。". It also expects the main window's progress bar to be back at 0, so a finished save doesn't leave the bar half full. Clicking the supervisor again should then show "Have Files". Saving a second time after un-ticking one title must update the existing rows rather than add new ones. I can pin that down by asserting exactly one row per title for `a002`. Delete should ask "確定要重置權限?" and then report "權限重置完成。", leaving the table empty. The batch refresh test saves every supervisor in one run, and I'll assert the full set of account, title and grant rows across both supervisors.

The last test covers row spacing. Ticking the medium option should set the template row height to 45. After closing and reopening the screen, the medium option should still be the only one ticked. The preference is stored somewhere outside the tables the fixture clears. I need to find out where, because the choice could otherwise carry into other tests.